The lexer code that places the token for a TMDL `=` sign has a local variable whose name says it holds a column, but it actually holds an absolute character offset into the source. The column is tracked separately in `col`, and both values are passed side by side to the same `Token` constructor. That makes the code easy to misread, and it invites someone to mix up position and column when editing these branches. I want the names to say what the values really are, with no change in lexer output.

In the three branches that emit an `=`-related token (the `= m` embedded M marker, the DAX marker, and the plain TMDL equals), the lexer computes `lineStart + indentLen + eqIdx`. That is the offset from the start of the whole text, not a column within the line. It stores this in `eqColPos` and passes it as the position argument of `Token`. The column argument is `col`, which the code advances on its own. In the plain-equals branch, the trailing whitespace and property value tokens are then built from `eqColPos + 1` and `eqColPos + 2` next to `col + 1` and `col + 2`. Having "Col" in one name while a separate `col` sits right beside it is exactly the kind of thing that leads to a swapped argument later.

I'll rename the variable to `eqCharPos` in all three places and keep the arithmetic the same. I could restructure to share one helper across the branches, but the branches differ in token type and text. A rename keeps this a pure clarity change with nothing to re-verify. Each `eqIdx` is local to its own branch, so the three renames don't interact.

The same cleanup probably fits elsewhere. In the hover lookup there is a loop that reads `tokens[i].Type` into `t` and then reads `tokens[i].Type` again. I'll give that variable a clear name and use it consistently. Behaviour must stay identical, so the existing lexer tests should pass unchanged. A useful test checks that the property value token after `=` has a position two characters past the equals sign's offset and a column two past its column, on a line with nonzero indentation and a nonzero line start.